When I go back from a tool station, the scene's food is parked on the tray's temporal plates and the tray opens, scrolling to its left end. Right now that left end does not show the plate the food just landed on, so the player cannot see where the food went and has to scroll around to find it. After going back, the tray should settle with the temporal plate holding the parked food visible on screen. The rule that one temporal plate is always shown, so parked food always has a place, should still hold.

Today the tray's plate layout puts the three Temporal plates first, at index 0 and up. Index 0 is the right-most plate on screen and the following plates grow to the left in x. The first temporal plate is flagged isAllwaysVisible. When the player goes back from a tool station, the food is parked on a temporal plate, and the tray scrolls to its left end. I believe that is TrayManager.FocusMostLeftUsedPlate, though I still need to confirm how that method picks its target. The temporal plates, however, sit at the opposite end, on the right, so the focus ends up on the wrong side.

I could change the scroll target to the right end or to the temporal plate itself. But that scroll behaviour probably serves other flows too, so changing it risks breaking them. It is simpler to reorder the layout. The five Normal plates go first, then Topper and Condiment, and the three Temporal plates go last, which puts them at the tray's left end. The always-visible flag moves to the last index, plateTypes.Length - 1, so it goes to the left-most temporal plate. I also need to update the comments. The note that the always-shown plate is the first one becomes wrong, and there should be a short explanation of why the temporal plates come last. Each plate still follows the one before it, and index 0 is now a Normal plate, which TrayPlate still skips for positioning. That looks fine.

For the test, the navigation test that already checks the taken food lands on a Temporal plate should let the tray animate for some frames. Then it should project that plate's position through the tray camera for its layer and assert the x coordinate falls between 0 and Screen.width.